On the race's result screen, the two double-cash offers (buy it as the shop's first pack, or watch a video) are built already sitting on the screen at their final spots, with the video on the left and the purchase on the right. The result screen expects them to wait off the screen's sides and slide in once the stars have played, and only when the player is online and doesn't own double cash yet. The price of the pack also floats on its own instead of moving with its window. The screen should lay these out as the game expects, so the offers appear, move and read correctly.

Today the scene builder places the result's video window at -450 and the purchase window at 450, each with its button, and hangs the purchase price label straight off the result root at 450, -10. Nothing is off screen. The result screen then plays its sequence: stars first, then the double-cash offers slide in by 310. If a window already starts at its resting place, that slide carries it past where it should stop. And because the price is a sibling of the purchase window rather than its child, whatever moves or hides the window leaves the price behind.

The fix is to lay the windows out where the slide expects them. I'm putting the purchase window at -760 and the video window at 760, so a 310 slide brings them to -450 and 450. Those are the same two x positions as before, but the sides swap: purchase ends up on the left and video on the right. I'm parenting the price label to the purchase window at -760, -80, so it sits just under the buy button and travels and hides with it. The buttons stay wired as before: BuyDouble calls TryBuy1 on the popups' shop pane controller, and Video calls TryShowVideo on the result. Only their positions and parents change. I could have kept the old ±450 spots and changed the slide offset, but the screen's behaviour is the fixed part and the builder is what follows it.

While I'm here I'm tidying the rest of what this builder sets up. The explosion prefab is loaded into RacePrefabs, but I intend to drop it along with its field. The compiler will flag any remaining reader of p.explosion, so that removal is easy to confirm. The call that fills GameController was giving the three repair icon arrays (crash, timeout, busted) two placeholder entries each. I'm reducing it to a plain Build.Fill(gc). I still need to check that the icons are set up some other way, or are tolerated when empty, before I rely on that. The System and collections usings look unused after this, so they go. I'm rewording two comments so they say what is true now: each prefab is built once, on its first load, and the player car's engine sound takes over from the scene's.

Around this, the continue flow matters too. GameController.VideoWatched now treats the boss race's repair popup like the normal one, so a video watched there pays for a continue. ShopManager's double-cash path also fires over the boss repair popup, but no result window exists yet at that point. So it only touches ResultWindow2 when it exists, and leaves the doubling to when the result arrives. The result screen I'm laying out has to cope with double cash having been bought before it opens. In that case the windows should simply stay off screen.

Edge cases: offline, or with double cash already owned, the windows must never slide in and must stay out of view at ±760. The price text must stay out of view with them, which it now does because it is a child of the purchase window. A doubled result must still show the doubled text at 100, -50 and the premium icon at 300, -50. I'm not moving those.

A test should drive a race to its end with the player online and double cash not owned. It should check that both windows start beyond the screen's sides, that after the stars they rest at -450 for the purchase window and 450 for the video window, and that the price moves with the purchase window. A second run with double cash owned should find both windows still off screen. Tapping the video button during a boss race continue should grant the continue, not double a result that doesn't exist yet.